The page-load code of the review popup declares its working variables with short, meaningless names such as xb, yb, zb, ybTable, na, oa, pa and ta. These hold the stored-procedure parameter names and values, the returned review rows, and a loop counter. Anyone reading or changing this logic has to trace each name back to its assignment to learn what it holds, which makes mistakes easy in a long, branch-heavy routine. Please give these locals names that say what they hold, while keeping the page's behaviour exactly as it is now.

The routine builds two calls to p11_Get_ReviewRecord with the "GetDriver" option. In the stage 8 or 9 branch, xb holds the parameter names (Option, UniqueAuditFieldNo, StageNo, SampleNo, RoleType) and yb holds the values with a hard-coded "IM" role. When hf_RoleType is "IM", a second array zb is built with "CSE" as the role and assigned over yb, so an IM user sees the CSE driver data. The resulting ybTable feeds the first row's BusinessOwner, Driver and RootCause1–3 into the _IMCSE dropdowns as item 0, and sets ddl_BO_IMCSE from BONo. Later, na, oa and pa repeat the pattern with the user's own role and drive nearly every control on the page. At the bottom, ta counts down from the last rbt_Response item to index 2, removing each one.

The only problem is readability. Names like yb and ybTable suggest a pairing that means nothing, and pa is used dozens of times across branches for stages 3, 4, 8/9 and 30. A reader can't tell at a glance that pa is the current user's review record and ybTable is the counterpart record for the other role.

I'll rename by meaning: xb, yb and zb become driverNames, driverValues and cseDriverValues, and ybTable becomes driverTable, since that block shows the driver and root cause picked by the other role. na, oa and pa become recordNames, recordValues and record, because that table is the main review record for the current role. ta becomes item, which reads naturally as an index into rbt_Response.Items. I considered merging the two parameter-name arrays, since they hold the same strings, or pulling the repeated Rows[0] lookups into a local row variable. Both would change the structure of the routine and make it harder to check, so I'll keep this purely a rename. The declarations stay just before the stage 8 or 9 branch where they are now, and every use changes in step, with no other edits.

Some things need care. cseDriverValues is still assigned only inside the IM branch and used only there, so the compiler's definite-assignment rules still hold. The overwrite of driverValues must stay, or the IM view would start showing IM data instead of CSE data. record must not clash with any member, control ID or keyword in this partial class or its markup. That needs a quick check, as does item, since ListItem is used nearby. The loop's bound of 2 and its countdown order stay the same.

Reading through, I notice some things that look off. In the driver-copy block, the else branch sets ddl_Driver instead of ddl_Driver2, and the existence checks test ddl_Driver and ddl_RootCause1 rather than the controls being set. The RootCause checks compare ToString() against null, which is never true. These deserve a separate look, but mixing fixes into a rename would hide them, so I'm leaving them for later.

Since the compiled behaviour should be identical, the key check is that the project builds. Then the page should open for stage 8 or 9 as both IM and CSE, and for stages 3, 4 and 30. Each case should fill the same dropdowns, text boxes and selections as before, and the QM "View" path should still trim rbt_Response down to its first two items.